Some local names in the image-note and image-resizing code read badly. There is a plural `buttonTypes` for a single mark type, an `octetStream` byte array that is not a stream, and an opaque `data2`. They should be renamed to say what they hold, so the code is easier to read. Behaviour must not change.

`GetButtonStyle` takes one `MarkTypes` value and compares it with `_selectedMarkType`. It returns an empty string when they differ and the highlight background when they match. The parameter is named `buttonTypes`, which suggests a collection. I'll rename it to `buttonType` here and in the sibling component that has the same method. In the upload path, the base64 payload after the comma is decoded into `octetStream`, which is really a byte array of image data, so `imgData` fits better. In the resize routine, `data2` is the `MemoryStream` the encoded image is saved into, rewound and returned, so `resizedStream` describes it.

This is purely a rename: every comparison, decode, seek and return stays as it is. Doing it this way rather than restructuring keeps the risk near zero. Each name is local, so no callers change. Existing tests should pass unchanged, and a compile plus a quick check of button highlighting and image upload covers it.